After a client shoot, the colour finish ignores the shoot's own style reference when the studio groups it under the combined "风格/摄影参考" label, and tones to the public style's cover preview instead. The finish should match the reference the client actually supplied, falling back to the public preview only when there is none.

StyleReference looks for the first existing file in an input group whose label starts with "风格参考". If none is found it tries "摄影参考", and after that the public style preview path. Because the match is StartsWith with ordinal comparison, a group labelled "风格/摄影参考" matches neither prefix: the "/" comes right after "风格". So the shoot's real reference is skipped, and the preview wins whenever it exists. That is the issue-25 symptom.

The smallest fix is one more prefix lookup for "风格/摄影参考". It goes after the two existing ones and before the preview fallback, which keeps the current priority for shoots that use the separate labels. A looser match, such as Contains("参考"), would also catch other reference groups that probably should not drive colour, so I keep the labels explicit. The test builds input groups through BuildInputGroupsFromReferences with styleLabel "风格/摄影参考" and a preview that also exists. It asserts that FinalizeAsync reports the style path, not the preview, as ReferencePath.